The challenge UI code picks colours and labels by switching on bare integers for action types and skills. Nothing says what 0, 1 or 2 mean, and any reordering in the simulator would silently break the mapping. These cases should read as named action types and skills.

Today ChallengeItemClash looks up vsData.turnActType in BaseChallengeSimulator.ATYPE_CODE to get an index. It then switches on the literals 0, 2 and 1 to pick the aggressive, trick and defensive background colours. Those meanings exist only in the ordering of ATYPE_CODE, so a reader can't tell what each case is. If the array ever changes order, the colours quietly go wrong. The skill switches in ChallengeMenuMatch have the same problem with indices 0 through 9.

I'll give the simulator named constants, ATYPE_AGGRESIVE, ATYPE_TRICK, ATYPE_DEFENSIVE and the SKILL_* set, and use them as case labels. A C# case label has to be a compile-time constant, so these must be const ints, not static readonly fields. An enum would be tidier, but GetArrayIndex returns a plain int and the rest of the code compares ints, so consts keep the edit small. Each constant must equal the position of its code in ATYPE_CODE: aggressive 0, defensive 1, trick 2. A test should check that each constant's ATYPE_CODE entry maps back to it. An unknown code still falls through without a match and leaves the colour unchanged.